The game's difficulty tuning is off in a few spots. Homing missiles close in too fast, so they are hard to dodge. Regular enemies fire a little too often. In the boss fight, one of the second-phase guns sits too close to the others, so its shots overlap with theirs instead of covering a separate lane. I want missiles slowed down, the enemy fire rate eased, and that boss gun placed farther out, so the fights feel fair and easier to read.

All of these values are set inline in the scene-building code, so this is pure data tuning with no logic involved. The missile prefab sets `m.speed = 6` with `turnRate = 3` and `energy = 5`. I'll lower speed to 4 and keep the turn rate as it is. The missile then still curves toward the player but gives them more time to react. I don't expect the trail setup to need any change. For regular enemies, the enemy builder passes 2.5f as the last argument to `EnemyGun`. I'm reading that argument as a fire interval, so raising it to 3 spaces the shots out more. That reading is a guess, and I need to check `EnemyGun` to confirm the parameter really means seconds between shots and not something else, such as a rate.

On the boss, `BossGun` takes what looks like a vertical offset. Right now `w1a` is at -3 and `w1b` is at 3, which makes them symmetric and close together. I'll move `w1a` out to -8 and leave `w1b`, `w0a` and `w0b` where they are. That makes the pair asymmetric on purpose, so the two guns cover different lanes. The turret parts sit at y = ±5, which puts -8 below the bottom turret. I should check that the gun still fires from on-screen and that the `EnemyHitArea` links to `w0a` and `w0b` are unaffected. There are no unit tests for this. The check is a playtest of missile dodging, a regular wave, and boss phase two.